The shared enumeration containers in Common.Module.ViewModel.Data and Invoicing.Model are now static classes rather than namespaces, so this non-PO invoice management view model no longer compiles. It should build again and keep using the same enum values without changing behaviour.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain namespace using. Now that Enumerations is a static class holding nested enums, that directive is an error. Switching it to a using static brings the nested enum types into scope by their simple names, so unqualified references keep working without my rewriting every usage. The other projects take the same approach, which keeps things consistent.

The file also probably refers to the invoicing enums with an Enumerations. prefix. Once two classes share that name, the bare prefix could become ambiguous or bind to the wrong one. So I alias Enumerations to EvraTo.Framework.Invoicing.Model.Enumerations at the top. Because the alias sits outside the namespace block, I still need to confirm that lookup through the inner usings picks it up rather than some other type. A clean build is the real test. I do not need to check whether enum member names clash between the two classes, since only the Common class is imported with using static and a clash would not silently change which value gets used.